Requests that `HttpsServerConnect` sends to hosts outside this machine always go to the real remote servers. A test or local setup therefore cannot serve those calls itself. An environment setting should redirect such requests to a chosen server, keeping their path and query. Loopback requests should stay untouched.

Right now the method hands the incoming `HttpRequestMessage` straight to `_client.Send` with whatever `RequestUri` the caller built. When `Send` throws, it logs a warning with the URI and returns "error". Nothing lets a harness catch calls bound for an external host. The game setup already sets `WELT_SERVER_URL` to point at a local server, and I want to do the same for outside traffic by setting `WELT_OUTSIDE_URL` to that server's root. I'll rewrite the URI once, just before sending. If the variable is unset, or the URI is loopback, I leave it as it is. Otherwise I build a new Uri from the variable as the base, with the original `PathAndQuery` appended.

I rewrite inside this class, not at every caller, so that all outgoing requests get the behavior in one place. Because `PathAndQuery` starts with "/", it replaces any path in the base URL, and the fragment and port of the original are dropped. The warning log then shows the rewritten URI, which helps debugging. A test should check three things. With the variable set, an external URI is redirected and keeps its query. Loopback URIs are unchanged. With the variable unset, nothing changes.